The Volume Price Trend Crossover system has no setup when it is created. It has no name, short code or description. It has no parameter definitions, default line colours or optimisation ranges. So it cannot be listed, configured, plotted or optimised like the other systems. It should describe itself as a volume system. It should expose its indicator period and its shorter and longer moving-average periods with sensible defaults and optimisation ranges. It should also draw its two averages in distinct styles.

Right now CSystemVPTC inherits CSystemBase and overrides WarmupPeriod. That override reads three parameters: the indicator period at index 0, the shorter average at index 1 and the longer at index 2. It returns the larger average plus the indicator period. Nothing ever declares those three parameters, their names, defaults or optimisation bounds, and there is no display or description metadata. The base class probably expects each system to supply these when it is constructed, so this system is half-defined.

I'll add a parameterless constructor and follow the initialization pattern the base class offers. It calls InitializeSystem with the volume class, then InitializeDescription, InitializeDisplaySettings, InitializeParameters and InitializeOptimization. The parameter order has to match what WarmupPeriod and RunSignals already index. I'll use "Indicator Period", "Shorter Mov Avg Period" and "Longer Mov Avg Period", all positive integers, with defaults 10, 9 and 35. With those defaults WarmupPeriod gives 45, which matches its comment. The two lines get colours and styles in the order RunSignals plots them, shorter first. I make the longer one a dotted dark gray so the crossover stands out.

Edge cases are in the optimisation ranges. The shorter range of 3 to 15 and the longer range of 20 to 50 never overlap, so "shorter" stays shorter during a sweep. It is worth checking that the array lengths agree with the counts passed in (2 lines, 3 parameters). A test should build the system and check the name, code, parameter count, defaults and warmup value.